The HUD can disappear too early. A success message queues a hide three seconds later. If a new processing, success or error state appears inside that window, the old hide still fires and closes the newer state. Each state should own its timing, so a stale hide never dismisses a later message.

Today HideProcessingWithSuccess calls Invoke("HideSelf", 3), and nothing ever cancels that call. The comment even says a second success within the window adds another pending hide instead of restarting the timer. So a success followed quickly by ShowProcessingHud or HideProcessingWithError leaves the earlier HideSelf pending. When it fires, it deactivates the HUD in the middle of the new state. I'm not sure what HideSelf does beyond hiding, so that still needs a look. A processing state that gets hidden this way could also strand input.

The fix is to call CancelInvoke("HideSelf") at the start of all three entry points. Any state change then clears an earlier timer, and a success restarts its own three-second timer. I considered adding a guard flag or a token checked inside HideSelf, but cancelling at the source is simpler and matches how these timers are already scheduled. The zoom script has the same issue with StopScript, so it gets the same cancel-before-invoke. A test should check two things: success then processing within three seconds leaves the HUD active, and two successes hide three seconds after the second one, not the first.